When inline images in a content stream are parsed, the image width and height are not read through the proper integer accessor, so the byte count that stops a stray "EI" inside binary data from ending the image early may be wrong. Rewritten content streams should also write each operator in its correct textual form.

The inline-image parser sizes the data before it scans for "EI". For W 10, H 5, BPC 1 and /Gray, the comment expects ((10+7)/8)*5 = 10 bytes. The parser reads /W and /H through GetIntValue. I am switching those two reads to GetKeyValueAsInteger, which is the dictionary's integer-by-key accessor. /BPC still goes through GetIntValue, and that read needs a separate look. In the content writer, the operator text comes from GetOperatorString. I am replacing that with PdfContentStreamOperator.RebuildForm(op), the method that probably produces the operator's written form. The name is unclear, so I will check what it returns before relying on it.

Related call sites elsewhere get the same treatment: font lookup, field registration and the redaction overlay stream. A test should pin the 10-byte case, including an "EI" sequence embedded in the data. It should also round-trip a content stream and confirm that each operator is written back correctly.